Code that reports through OLENotifikace has to spell out all five arguments of PutToLog even for a plain informational line. It also cannot reach the shared message operations of Zpravy through OLENotifikace. Callers want short log calls with sensible defaults, and that shared functionality reachable from the OLE notification class.

Today OLENotifikace is a standalone class. Its five-argument static PutToLog requires a message, source, log name, error flag and importance flag on every call. The method still returns early while detailLog is false. I will make OLENotifikace derive from Zpravy, so the static message operations become reachable as OLENotifikace members. For that, Zpravy gains a protected parameterless constructor, which gives the derived class an accessible base constructor. Deriving fits better than adding wrapper methods one by one, because it stays in step as Zpravy grows.

On PutToLog I will default p_source to "OLE", p_log_name to "Application", and both flags to false. The class comment mentions two PutToLog overloads, so I still need to check that the defaults do not make a short call ambiguous or send it to the other overload. A test should confirm that PutToLog("text") compiles and writes with source "OLE" to "Application" when detailLog is on, and writes nothing when it is off.